The query for instances that are not yet synced for a given coId passes the wrong status as its first exclusion value, so the results are wrong. It should exclude instances that are still being created, not the Idempotence status. Sync logic relies on this query.

The query method takes SqlRequestForNotSyncInstancesByCoId and passes coId followed by several statuses. Each status is turned into JSON with JsonConvert.SerializeObject, because the comment just above says a raw enum would match nothing. The first status passed is CustomInstanceStatuses.Idempotence. What the query should leave out at that position is instances in the Creating state, and Idempotence is the wrong value there. So those instances are probably treated the wrong way by whatever calls this. The fix is to pass CustomInstanceStatuses.Creating instead. Fail, Draft, AutoFill and the later parameters stay as they are.

I keep the serialization as it is, since that is what the comment says makes the match work. I still need to check the SQL text to confirm the position of this parameter and how it is compared. No other files change along with this one. The Idempotence value may have been renamed or removed from the enum, so I should look for its other uses. A test should create an instance with status Creating and check that the not-synced query returns the right rows for that status. It should also check that the other excluded statuses behave as before.